Only the Boot scene gets its objects built in the test host. Any other scene name just logs that it has no objects. New scenes such as the main menu and the game loader need to be buildable by name. Adding each scene should not require editing a central dispatch.

Today Scenes.Build switches on the scene name. It calls Boot() for "Boot" and otherwise logs "Host: scene … has no objects here". Scenes is a partial class, and other parts now add static builders like MainMenu and GameLoader. Each of those would need its own case in the switch, and forgetting one quietly leaves a scene empty. The builders' method names already match the scene names, so I can look the method up by name instead.

I'll use typeof(Scenes).GetMethod with Static plus NonPublic and Public binding flags, because the builders are private statics. I'll pass Type.EmptyTypes so only a parameterless overload matches. If a method is found, I invoke it. Otherwise I keep the existing log line so unknown scenes behave as before.

One catch: any parameterless static on Scenes now answers to its name, so helpers with no arguments could be picked up by accident. I should check the other partials for that. A test should confirm that building "Boot" and "MainMenu" creates their objects, for example uiMainMenu/Panels/Main/btnLoadOrStart. It should also confirm that an unknown name still only logs.